Camera transition completion callbacks pile up. Each start adds its callback to Done, and Done is never cleared, so every later completion runs the callbacks of earlier finished transitions again. Each callback should run only once, on the completion it was registered for.

In this file, two places finish a transition. Each one restores the camera's LocalRotation where needed, sets TransitionInProgress to false and then calls Done if it is non-null. Done is a multicast delegate that start calls append to, and nothing ever resets it. The invocation list therefore only grows, and a callback from the first transition fires again at the end of every later one. I clear Done at completion. I copy it into a local Action, set Done to null, and only then invoke the copy. Clearing before the call matters: a callback that starts a new transition adds to Done, and clearing after the call would throw that new registration away. The copy also runs exactly the set registered so far.

I'm not unsubscribing each handler individually, because one clear covers every case. The same pattern belongs in the sibling transition components. A remaining edge case is that callbacks from starts that haven't completed still run together at the next completion. A test should run two transitions back to back and check that each callback fires exactly once. It should also check that a callback which starts another transition still gets its own callback invoked later.